When a player quits through the back-key quit box, the game exits without saving. A stage cleared since the last save point is held only in memory, so quitting loses it. The quit button should save the game before it quits.

Today the quit box's Quit method only calls Application.Quit. Progress such as SaveProperty.Stage is changed in memory when a stage clears and is written only at save points. Anything done after the last save point is therefore lost when the player quits this way. The fix is to save before quitting. I'll look up the Main component on the "GameApplication" object and call its Save method just before Application.Quit. That keeps the quit path using the same save routine as everything else, and avoids adding a separate persistence path.

The test in StateTests already opens the box, cancels it, reopens it and taps quit. I'll extend it so that after cancelling it records the current Stage value and raises the in-memory value by one. After the quit tap it should assert both that Host.HasQuit is true and that the saved data's Stage equals the recorded value plus one. This pins that the in-memory value reached storage on quit, not just that the game exited. I'll also update the test comment and the class summary to say the quit button saves first.